The TxPH test plugin no longer compiles against the current shared Melmevo libraries. Several members it relies on have been renamed or reshaped: mass and speed unit names, the creation time of a session, the angle conversion helper, the moving-average callback's tuple and ProcessData signature, and the Ecef type expected by the cycle detector. Until the plugin builds again, TxPH results, weight channels and report timestamps cannot be produced. The plugin should build against the current libraries and keep its existing results, units and time handling exactly as before.

Today the TxPH processing code calls the shared libraries the old way. It picks the weight unit label from MassUnit.Ton or MassUnit.KiloGram depending on HasImperialUnit. The moving-average callback writes each axle average using the tuple field axleChannel. ProcessData is called with four arguments. The report date comes from the session's CreationDateTime property. The reference latitude and longitude go through an extension method that uses AngleUnit.MinutesOfArc. The Geodetic reference's ToEcef() result goes straight into the TxPHGetCycles constructor. None of these match the library surface any more, so the build fails.

The cause is outside the plugin: the libraries were reshaped, and the plugin has to follow. I want the smallest change that only switches to the new names and shapes. That means MassUnit.UsTonne and MassUnit.Kilogram for the label, channelName on the callback tuple, GetCreationDateTime() in place of the property, and the static AngleConstants.ConvertToDefaultAngleUnit in place of the extension. I could add local shims or wrappers that keep the old names alive, but that would hide the new API and leave two spellings to maintain, so I call the new members directly.

Some mappings are not plain renames, and I have to be careful with them. The old imperial label came from MassUnit.Ton. The weight channel in the view model already explains it as tons when the speed unit is mph, and UsTonne is the member that matches that now. For the angle conversion, the old call named MinutesOfArc and the new static call names AngleUnit.Radian. I keep the times-60 scaling so that BasePoint.Calculate receives the same scale as before. I still need to check that the new helper reads its unit argument in a way that really gives the same latitude and longitude. ProcessData now takes a fifth argument. Its meaning is unclear from the call site, and I pass 0 as the presumably neutral value; that also needs a check against the library. ToEcef() now needs an explicit cast to Melmevo.DataSource.Ecef so that it matches the TxPHGetCycles parameter.

There are edge cases worth keeping in mind. The local report time is still the creation date at midnight, plus the record's UTC seconds including the day, plus the time zone offset. A missing offset is treated as zero elsewhere in the same flow. GetCreationDateTime() has to return the same value the property did, or every timestamp shifts. The callback writes onto latestRecord, which is set before ProcessData runs. The extra argument must not change when the callback fires, or the averages would land on the wrong record.

The other files follow the same pattern. In the view model, SpeedUnit.mph becomes MilesPerHour, Category.MiningSystems becomes Mining, and MassUnit.ton becomes UsTonne for the weight channel. The result grid code also switches to GetCreationDateTime(). In the result row, TimeAlwaysInMinutes conversions go through an explicit double cast, and the Distance column content type becomes DistanceTravelled. A few using directives that point at namespaces nothing uses any more are commented out.

A test should pin down four things. First, the weight unit label for both metric and imperial speed settings. Second, that moving-average values are written to the current record under the configured front and rear channel names. Third, that a record at a known UTC time with a known offset gives the expected local DateTime. Fourth, that a known reference position gives the same BasePoint and cycle detection as before, which guards the angle unit and Ecef changes.